The newsletter send tests never cover the path where an admin picks recipients on the map. In that flow the admin searches an address, double-clicks the map to select participants within a radius, and sends to them. The seeded test users have no street, house number, postcode or city, and they all share one set of coordinates. Because of that, an address search or a radius query has nothing realistic to match. I want a test that walks the whole map-based flow end to end and confirms that the right users end up as recipients.

Right now `SeedUser` builds an `ApplicationUser` that has only an email, a `WijkId`, and the fixed coordinates "52.9954"/"6.562". Every seeded user sits on the same spot and has no address fields. That is enough for the existing district-based send test, which only cares about `WijkId`. It is not enough for a map selection. The autocomplete probably searches on street name, and the radius pick depends on users having distinct, controllable coordinates.

I'll extend `SeedUser` with optional parameters for street, latitude and longitude. The defaults are "Dorpsstraat", "52.9" and "6.4". It will also fill in `HouseNumber`, `PostCode` and `City` with fixed values. Optional parameters keep the existing calls working without edits, and it's simpler than a second seeding helper. I'm changing the default coordinates from the old values, so I still need to check that no existing test depended on them. The tests shown only assert on messages and emails.

The new test seeds two users on "Proefweg" at 53.05/6.6 and 53.0502/6.6. That is roughly twenty metres apart, so both fall inside the 100m circle. It seeds a newsletter with target type `gebruiker`, renders `AAToast` and `NieuwsbriefSend`, and then goes through the flow. It opens the map via `button.btn-info`, types "Proefweg" into the autocomplete, picks the suggestion, and double-clicks `.e-maps`. After that it expects the message "2 Assen-Alert! deelnemers binnen een straal van 100m gevonden!". It then clicks "Doorgaan met 2 adressen", then "Doorgaan", and expects the confirmation "Nieuwsbrief 'Rond de Proefweg' aan '2' gebruikers versturen?". Last it clicks "Verzenden". How the double-click resolves to a map coordinate depends on the map component setup in the test harness, and I'll need to confirm that. The default Dorpsstraat users stay far enough away that they shouldn't leak into the selection.

The test should pin down three things: the count in the radius message, the count in the confirmation text, and the persisted `TargetData` on the stored newsletter containing "dirk@example.org, eva@example.org" in that order. The store is updated asynchronously, so I'll wrap that check in `Eventually`. The toast assertion confirms the send completed.